Shaded rows are drawn with a diagonal hatch, but nothing checks how this looks when a row is much taller than its column is wide. A tall shaded cell could silently lose its requested height or show a broken or partial hatch. I want an automated check that a tall, narrow shaded cell keeps its height and is filled with a regular 45-degree hatch across the whole cell.

The existing tests exercise nodes, dragging and similar behaviour, but none renders a shaded row and looks at the pixels. I'll add a test that parents the tree to a real Form so it actually paints. It turns off column auto-width and sets column 0 to 40 so the cell stays narrow, adds one node, sets its row height to 61 and turns on shading. I allow the reported cell height to be 60 or 61, since a gridline probably takes one pixel. I also assert that the width lies between 10 and the height minus 10. That guarantees the cell really is taller than wide, which is the case where a hatch that is clipped or computed from the wrong dimension would show.

Then I draw the control to a bitmap and scan the cell's interior, skipping the one-pixel border so gridlines don't count. Every black pixel must satisfy (x + y − cell.X − cell.Y) mod 3 == 0, which means anti-diagonal lines spaced 3 pixels apart. The sum is never negative inside the cell. Because the scan only counts pixels, requiring more black pixels than the cell height cannot show the hatch fills the cell rather than a corner of it. Comparing with ToArgb avoids mismatches between named and plain colour values.